The game's error handler still uses the old notification and exception-check calls, while the rest of the project is moving to the renamed MVC and utility API. Bring it in line so it builds against the new API and keeps its current dialogs and shutdown behaviour.

On an error, the handler sets the state to Hold and broadcasts a ProgressShutdownNotification through Mvc.Instance.Notification. Errors from Awake close at once without a dialog. An InvalidVersionException offers a store update instead of a restart. A ProgressModuleException swaps the restart text to i2_restartGame_revert. The mediators elsewhere are moving to GetController().SendNotification, GetView().NotifyObservers and similar names, so the old entry point here probably no longer fits. I am sending the shutdown notice through Mvc.GetController().SendNotification, which keeps it going to the controller as the others now do.

For the type checks I am using ExceptionHelper.InnerException<T> rather than a plain rename to ObjectHelper.IsOf. By its name it probably also matches a version or progress-module failure that arrives wrapped in another exception, and I still need to confirm that. Tests should cover four things: a wrapped and an unwrapped InvalidVersionException both reach the update dialog, ProgressModuleException selects the revert text, other errors keep i2_restartGame_errorInitProgram, and the shutdown notification is still sent before the Awake early return.